The download payload compares paths in its own way instead of following the shared path rules the rest of setup uses. It decides whether a listed file is Setup's own executable with a raw string comparison, and it checks install-folder conflicts with hand-written prefix logic. So a different spelling of the same path, such as a trailing separator or a relative form, can be judged differently here than elsewhere. Setup's executable should always stay out of the install entries, and folder conflicts should follow the same equal, inside and contains rules everywhere.

Today the constructor builds the full list of manifest entries, then filters out the one whose `Child(Location, name)` string equals `setupExe` under an ordinal, case-insensitive comparison. Neither side is normalised at that point, so whether the filter catches Setup's executable depends on both paths already having the same form. `Conflicts` normalises the candidate with `Full`, but it uses `Location` as stored and does its own separator-append prefix checks in both directions. `SetupCore` already has `Same`, which normalises both sides and ignores trailing separators and case, and `Inside`, which appends the separator so a sibling like C:\Games2 does not count as inside C:\Games. They are private, which is probably why this class repeats the logic.

I'll make `Same` and `Inside` internal and use them here. The exclusion moves into the loop, so the executable is never added to `listed`. `Entries` becomes that list, and `DownloadFiles` adds the sums file and Setup itself, as it does now. The existence check stays ahead of the exclusion, so a missing Setup file still raises the same error. `Conflicts` becomes three calls: the candidate is the location, is inside it, or contains it. `Inside` treats an equal path as not inside, so the explicit `Same` call is needed. `WindowsShell` has its own `Same`, which I'll route through the shared one while keeping the empty-path guard on the shortcut's side, because `Full` refuses an empty string.

Tests should cover these cases. A sums file that lists Setup's executable by name leaves it out of `Entries` but keeps it in `DownloadFiles`. For `Conflicts`, the location itself with and without a trailing separator should conflict, as should a subfolder and a parent folder. A sibling whose name extends the location's should not conflict.